Queue statistics reloads can race with the code that builds and sends per-client snapshots. The queue map is swapped out and filled without coordination, so other threads may see it half-built or altered mid-read. Separately, failures in the background statistics update are swallowed silently, which makes problems invisible. Reloads should be coordinated and update failures should be logged.

Right now the loading routine assigns a fresh, empty dictionary to queueStates and then fills it from PhoneSystem.Root.GetQueues() with nothing guarding it. The comment already admits that a throw part-way leaves only the queues read so far. Worse, another thread can read the map while it is half-populated, or while entries are being added, and Dictionary is not built for concurrent reads and writes. The code right after this builds per-client snapshots keyed by client hash, and that side probably takes a lock on ClientManager.clientsHashes. So I'll wrap the replace-and-fill step in that same lock instead of adding a separate lock object, so that readers of the per-client data and the reload take turns. I still need to check that every other reader of queueStates holds that lock, and that nothing taken inside the loop can deadlock against it.

The background update loop ends in an empty catch, so failures vanish. I'll catch Exception and log it with Log.LogError, message "Cannot update queue statistics", keeping the loop alive. A test should cause a fault during the update and check that the error is logged.